Starting UDP receive twice in quick succession can launch two receive loops on the same client. Restarting right after a stop can also leave one loop closing the client under another. Only one loop should ever own the receive client. A start that arrives while a stopped loop is still finishing should keep that loop going instead of racing it. Without this, receive is unreliable when the user toggles it.

Right now startRecvTask checks recvEnable and only then runs a task that sets it to true. Two calls made close together can both pass the check, so two loops call recvUdp on the same recvClient. There is a second race at stop time. When recvUdp returns, the task closes and nulls recvClient and clears recvEnable. A start that comes in between can be wiped out, or it can start a fresh loop while the old one is still closing the client. The doc comment already promises that a running loop absorbs new starts, and the code doesn't keep that promise.

I'll guard the flag updates and the client close with a lock. Inside it I set recvEnable and a separate recvRunning flag before the task starts. If a loop is already running, the call just returns. The task loops on recvRunning. After each recvUdp return it takes the lock, and only when recvEnable is still false does it close the client and clear recvRunning. A late start that found the loop running just makes it go around again. This keeps the comment's rule that the original timeout stays in force. Whatever stops the loop probably clears recvEnable elsewhere, and that code still needs a look to confirm it doesn't also touch recvClient.

A test should fire two starts concurrently and see only one recvUdp loop. It should also stop and immediately restart, and check that receiving continues with the client still open.